The game-scene tests do not yet cover three behaviours a player relies on. The first is healing. It should spend one full pack to restore 18 life, and with no pack it should refuse with the error sound and leave life unchanged. The second is retiring from a paused stage by pressing jump five times. That should only work on a stage already cleared; it should return to the hub and clear the auto-save flag. The third is auto-scrolling stages, which move the view by themselves and cost a life when the player falls behind. Without these tests, regressions in any of them would go unnoticed.

The game-scene test class only reaches stage 23 through its private `ToGame` route (title, Enter, files, file 1). The hub's teleporter route lives privately in the enemy test class. That route is `Teleport(g)` with its timing helpers `Walk` and `Loaded`, built on an identical `ToHub` string. To test healing, retiring and auto-scroll, I need group 2's stages and group 1's first stage, so the game tests need that route as well.

I could copy `Teleport` and the walk timing (58 frames plus 57.6 per group) into the game tests. But the two copies would drift the first time the hub layout changes. A shared base class would force both classes into an inheritance chain just for a few strings. Both classes already depend on `HostRun`, so I move `ToGame`, `Teleport`, `Walk` and `Loaded` onto it as public statics and import them with `using static HostRun`. Call sites stay unchanged. The enemy class's one `ToHub` use becomes `ToGame`, since the string is the same. Where the game loads depends on `File_0_Goal` bit 0 (stage 23 or the hub), and the comment on the shared constant should say so.

Healing needs a damaged player, so I build a reusable route, `PressedTo24`. It teleports to group 2, walks right while firing to shoot the walker at x 28, and lets the press at x 36 hit twice, which takes life from 48 to 24. After that comes the heal input. With `File_0_FullPack=1` I pin these facts: Life_0's width is 24 at frame 899, se17 plays at volume 0.75 on frame 900, and the width is 42 at frame 901. After Return, the "Full" indicator shows sprite `stchr_7`, meaning no pack is left. With `FullPack=0`, se04 must play first on frame 900, se17 must not play, and life must stay at 24. That is the refusal path.

For retiring, `File_0_Goal=3` marks group 1's stage as cleared, and `File_0_AutoSaveF=1` lets me check that the flag resets to 0. The run pauses with Return, then presses C five times. I expect se03 exactly on the fifth press (430), a third game-scene load, and bgm07 after 430, since the hub plays that track. `File_0_Goal` must stay 3, because retiring must not count as a clear. The negative case is a fresh file on stage 23, which is uncleared. The same presses there, shifted to frames 200–230, must give no se03 and a single game load. I shift the frames with chained `Replace` calls on the script. That is clumsy but keeps one definition of the input. It works only because none of the replaced prefixes appear elsewhere in the string.

For auto-scroll, group 2's first stage has its goal at x 1, behind the start, so walking left for 30 frames leads to stage 4. I check its load at frame 740 (the third game load). BGParent_Main's x should differ by −0.5 between frames 800 and 900, with a precision of 3. The comment calls this 0.5 px a frame, which probably reflects the units of the position dump and is worth confirming. The player's x must drop over the same span, which shows the view is carrying on without them. The miss should land as se16 between frames 1000 and 1300. A fourth game load shows the stage restarts.

The timing windows are the fragile parts. The press route depends on exact shot spacing, and a range is safer than an exact frame for the auto-scroll miss. I keep exact frames only where input fixes them: the heal at 900, the retire at 430, and the stage load at 740.